The courier transaction entry screen gives the surcharge to the charge calculation and to the saved transaction as a multiplier: a 10% surcharge arrives as 1.1. The pricing and saving code read that value as a percentage, so courier charges entered through the screen come out wrong. A 10% surcharge on a 20 × 1.5 charge should bill 33, and that amount should be stored. When the transaction is reopened for editing, the surcharge should show as the percentage 10, not as the factor.

The current test calls GetChargePrice and AddTransaction with 10D and expects 33. So the courier pricing treats the surcharge argument as a percentage. The comment gives the charge as 20 x 1.5 x 1.1, though. Under the percent reading, 1.1 would be taken as a 1.1% surcharge, and the stored BillingAmount would probably come out a little above 30 instead of 33. The test never exercised the path the form actually uses, so the mismatch went unnoticed.

I'll settle the convention on the multiplier, because that is what the caller already sends. The other option is to change the form to send 10. But GetChargePrice and AddTransaction both take the same argument, so making them agree with the caller means fewer call sites to touch. The catch is the way back. The Edit path fills a percent box from the stored transaction, so reading a saved row has to turn the factor back into a percent. New Transaction(row).SurchargeRate should return 10, not 1.1. I still need to check how the surcharge is persisted in tblCurrentTransaction, and whether other callers of GetChargePrice or AddTransaction pass percentages and would need the same change. A zero surcharge needs care too: as a factor it is 1, and it should read back as 0%, not 100%.

The test should pin down four things: the computed price of 33 with 1.1D, the saved BillingAmount of 33 for client TJ124A and courier 9124, a single courier transaction when reloaded through a fresh OTIISSystem, and a SurchargeRate of 10 on the reloaded row. Together these cover both the save and the edit round trip.